When a dossier version gets a central check with messages, and a later local check finds nothing, the dossier still counts the central check as the latest run. It then keeps showing the central messages as current, even though the newer local check came out clean. A local run should count by when it happened, whether or not it produced messages, so the latest source is the right one.

Right now PlausiService looks up the plausiversion that is in force. It deletes the dossier version's rows from sh_dossier_plausi and writes one row for each message whose rule holds. The only trace of a local run is those message rows. GetLatestPlausiSource takes MAX(ins_dat) over sh_dossier_plausi as the local time, so a run without messages leaves no date. After a clean run the local time is NULL, and the earlier central board entry wins. I want a per-run record. In the same transaction, next to the existing delete of sh_dossier_plausi, I delete the version's row in sh_dossier_plausi_lauf and insert a new one stamped with GETDATE(). I considered writing a dummy message row instead, but that would pollute the message list, so I rejected it. One row per dossier version holds only the latest run, and that is all the comparison needs.

GetLatestPlausiSource has to take the later of the message dates and the run dates. Message rows from an import may have no run record, so I keep them as a source of dates. The version copy list in the repository also needs sh_dossier_plausi_lauf, or a copied version would lose its run date. The test I add runs a central check with messages, then changes the data so the local check comes out clean. It checks three things: sh_dossier_plausi is empty, the central messages (2001) remain, and the latest source is EVSARA.